When a send runner's tick arrives a whole interval late or more, the next tick sends again at once. A late tick then produces two sends back to back instead of one. Late ticks should give a single send, and later sends should stay on their period.

IsTimeToSend adds the elapsed time to last_time and returns true once last_time plus offset reaches timeInterval. It then stores the lateness in offset, capped with Math.Min at timeInterval. When the lateness is a whole interval or more, offset becomes exactly timeInterval. On the next tick, last_time + offset < timeInterval can no longer hold while last_time is not negative, so the runner sends again straight away. That second send is the one I want to get rid of.

Taking the lateness modulo timeInterval keeps only the part of an interval that was missed. Whole intervals are dropped rather than caught up, and offset always stays below timeInterval, so the next send still waits for some time to pass. I keep the lateness instead of zeroing it, so the period does not drift. I also need to check what happens when timeInterval is zero: if that can reach this code, a modulo by zero is a problem. A test should delay one tick by more than an interval, then check that exactly one send happens and that the next one comes roughly one period later.